The player shell's "menu" command crashes with a null reference when it names a GameObject that does not exist in the scene. It should print a clear message naming the missing object and let the script carry on, so a typo or an unloaded scene does not abort the whole run.

Today the "menu" case calls GameObject.Find on a[1] and at once walks owner.GetComponents<Component>(). Find returns null when nothing matches, so the loop throws. That throw probably ends the scripted session, and the output then shows little about which name was wrong. The fix is to check owner for null and call EngineHost.Print with "no object " plus the name. The other branch keeps the existing component and ContextMenu scan unchanged. EngineHost.Frame() still runs after either branch, so the timing of the command stays the same. I could throw a clearer exception instead, but printing matches how a shell command should fail softly, and the test helpers look for lines in the output.

Other commands that take an object name, such as click, may have the same problem and need a look. A test should run "menu" with a bogus object name and assert that the output contains "no object" plus that name. It should also check that later commands in the same script still run.